When the static code analysis summary is refreshed while no project is loaded, the summary button stays disabled and the status bar stays busy. Clearing the view also leaves stale problem data behind. The view should return to an idle, usable state in both cases.

In UpdateSummaryInGridWithProgress, an early return fires when projectManager.Project is null. The existing comment admits the problem: that return skips both EnableSummaryButton and OnEndWorking. The user ends up with a greyed-out button and a busy status bar that never clears. I could remove the guard and let the later calls cope with a null project. That is riskier, because UpdateAssistProblems(progress) probably expects a project. So I keep the guard and call EnableSummaryButton and OnEndWorking just before returning, then rewrite the comment so it describes the new behaviour.

ClearUI clears summaryViewModels and resets shownProblems, but it leaves allProblems set. Stale results from an earlier run could then come back through whatever reads allProblems, so I also set allProblems to Option.None there. A test should refresh with no project and assert that the button is enabled and the busy state has ended. It should also check that allProblems is empty after ClearUI.